Two Anklager tests no longer check the behaviour they are named for. The judgement test (A17) should show that a player who keeps striking the Anklager gets judged, charged and burned down. The flash test (A26) should show that the blast shakes the screen. Today both go the long way: a staged offender, up to 15 strikes toward final judgement, and a wait of up to 60 seconds for a death. The flash test's name also promises a ring it never checks. Each test should pin its own behaviour directly, with tighter time limits and accurate names.

Today A17 takes a fresh scene and wraps the work in `scene.LocalOffender()`. Inside that scope it calls `Fresh()` again, then `StrikeUntil(AnklagerStage.FinalJudgement, 15)`. It records states until `scene.Offender.isPlayerDead`, allowing 60 seconds, and checks for Attacking, a Burning cause of death, and Recovering within 3 seconds. A26 follows the same setup and the same wait for death, then asserts only that `Hud.shakeCount` went up. So its name claims a ring it never tests, and it makes the shake depend on a full kill.

For A17 I want the story the name tells: whoever strikes is the one judged. I take `scene.Fixture.LocalPlayer` as the striker and hit the Anklager six times with `scene.HitAnklager`, with no staged offender. Then I run until that striker is dead, allowing 40 seconds. The test should require that Judging and Attacking both appear among the seen states, that the cause of death is Burning, and that Recovering follows within 3 seconds. Asserting Judging matters, because it shows the charge step really happens and we don't just skip to the attack. I rename the test so the name matches. Six hits is my guess at enough to trigger judgement. If the escalation thresholds differ, that count needs checking against the stage logic.

For A26 the flash goes off with the attack, so a death isn't needed. I keep the offender scope but only strike up to `AnklagerStage.Furious`. I wait up to 5 seconds for Attacking and then up to 10 for Recovering, so one full blast cycle completes. I read the shake baseline before the scope begins and assert the increase after the scope is disposed. That way any shake raised during teardown or recovery still counts, and the baseline isn't taken after the inner `Fresh()` call. The name changes to say the blast shakes the screen, which is all it asserts. Other suites, such as the ship-door and Boiled One tests, are changing at the same time, but these two tests stand alone.